When a batch of catalogue rows is loaded for deletion, the delete progress window logs each file and updates its "Loading files(n)" count, but the files never end up in the delete list. Nothing gets deleted, and the same CatID can be counted more than once. Each new CatID should be added to the list once, with the places that hold it (server, local, the cloud stores) read the same way as elsewhere in the program, so the later delete step knows where to remove it from.

In the "Files to be Deleted" block, the code checks whether cDeleteList already holds the CatID. If it does not, the code bumps iCount and writes the log line. That is all it does. Because nothing is added, the duplicate check always passes, the count can include repeats, and the list the delete step works from stays empty. The fields read from the row just above, such as the store name, patch data, split info and cloud IDs, are gathered and then dropped.

I will build a DeleteList entry inside that same branch and add it. The entry needs the location booleans, and these should come out the way Add_To_Collection derives them, so the delete path and the collection path agree on where a file lives. An empty or blank sBackupLocation defaults to "1111". sCloudBackupLocation is padded to five characters with '0'. A small helper treats a position as set only if the string is long enough and the character there is '1'. That keeps short or odd strings from throwing. Server is set by position 0 or position 3 of the backup location. The disk-location flag also requires Filters.HaveDisk_Location to be non-empty. If sFilename is empty, the file name falls back to sFile. I probably need to check the DeleteList constructor's parameter order carefully against Add_To_Collection, because the argument list is long and positional.

A test should feed AppendList a table shaped like getData_TempDB's query. One row should have backup location "0100" and cloud "00010", and another should have "1000" with an empty cloud string. The test should assert that both CatIDs land in order and that the first row is local and Wasabi but not server, with its store name kept. It should also assert that the second row is server and not local.